In Boton.updateFont, both branches store the renderer in a throwaway local, myRenderer, just to set its sharedMaterial once. This is the same single-use-variable clutter being cleaned up elsewhere in the menu and item scripts. The wanted outcome is to tidy it with no change in behaviour.

Right now updateFont checks TextStatus. When it is 0 it gives the TextMesh the BABY font from the CARGACHACA component on the object tagged "fuente". Otherwise it uses MEH. Each branch then declares var myRenderer from TextDisplay.GetComponent<Renderer>() and sets its sharedMaterial to the new font's material. The local is used once and adds nothing, so I'm inlining the call. That matches what I'm doing in ChangeFontWhenHover, MouseHoverDetection and ITEM_Projectile. The number of GetComponent calls is unchanged, because the old code also fetched the renderer exactly once per branch.

I could also merge the two branches so that only the font choice differs and the material assignment happens once after the if. That is a larger restructure, though, and I want this pass to stay a mechanical inline that can't alter behaviour. Nothing else needs to change. A check should confirm that hovering a menu button, which sets TextStatus to 1 and calls updateFont, still switches to the MEH font and shows it with the matching material.